With KeepBrowserOpen enabled, calling Start after Stop has ended the browser session does not bring up a fresh one. The old inner processor is still there, so no new session is created and the next run has no usable browser. Start should open a new session whenever the previous one has been stopped.

Start clears the abort state and sets _executionControl to Execute directly. It then creates a new inner processor (HttpCommandProcessor when _serverURL is set) only if KeepBrowserOpen is off or _processor is null. The point of KeepBrowserOpen is to reuse a live browser across runs. But once Stop has ended the session, _processor probably still holds the dead processor. The reuse test then passes and the stale session is kept. The guard checks whether an object exists, not whether its session is alive.

I could null out _processor in Stop. That would change Stop's contract and anything else that reads _processor afterwards, so I'd rather add !Started to the condition in Start. That way Start rebuilds whenever no session is running. I still need to confirm that Started really turns false after Stop and is set again once the new processor starts. I'll also update the doc comment. A test should cover the sequence Start, Stop, Start with KeepBrowserOpen on and check that a new processor is created. A second Start without a Stop in between should still reuse the existing one.